When the second corner of a barcode's bounding rectangle lies above or to the left of the first, the rectangle comes out with the right size but at the wrong place. The origin should be the top-left corner, so that callers locate the barcode correctly.

Right now the rectangle is built with p1x and p1y as its origin. The width and height are the absolute differences between the two points. The comment above that line even says that (100, 50) and (40, 70) give x 100, y 50, width 60, height 20. That rectangle covers x 100..160, but the barcode really spans x 40..100. Taking Abs keeps the size positive, but it does nothing about which corner becomes the origin. So any barcode whose end point lies left of or above its start point, which is probably the case for the reversed scan directions, is reported in the wrong place.

The smallest fix is to take the minimum of each coordinate pair as the origin and keep the Abs sizes. One alternative is to swap the points earlier in the method. That would touch the clamping of p1x to zero that happens just before, so I'd rather leave that logic as it is. The comment example should now read x 40, y 50, width 60, height 20. When the points are already in order, Min returns p1 and the result stays the same. A test should pin down the reversed-order case, a barcode read right to left, and check the rectangle's x against the real span of the bars.